The SDI framework tests for UserApplicationContext can run beside other tests that touch the same process-wide state: Current, the single-instance mutex and the list of open UserForms. They can then interfere with each other. If the closing-app test's message loop never ends, the run stalls until the join timeout. The goal is isolation from those other tests, plus a run that fails quickly and cleanly instead of hanging.

Today SDIFrameworkTests only says in a comment that it runs its tests one by one. Nothing stops xUnit from running it in parallel with other classes that use the same Melromex.Utility singletons, such as the frame tests. The WsAccurint client tests now belong to a collection named "Melromex.Utility singletons", and I'll put this class in it too. xUnit serialises members of a collection, so none of them can touch UserApplicationContext's static state at the same moment. I'll also list the open UserForms in the comment, since that list is shared state as well.

For the ClosingApp test, the worker STA thread runs Application's loop and the test only does thread.Join(20000). If the forms' Closed handlers never end the loop, the thread is left running. It is a background thread, so it won't block process exit, but the loop is stuck. I'll start a WinForms Timer on the loop thread when StartupArguments fires, with a 10000 ms interval. When it ticks it sets a static Rescued flag, clears Current.MainForm and calls Application.Exit. I'll raise the join to 30000 and count the run as ended only if the thread finished and Rescued stays false. That way a forced exit still reports failure rather than passing. The test should pin down that the last UserForm closing ends the application by itself, well inside the rescue interval.